The project no longer builds against the newer SharpCompress package we want. Its archive namespaces and the way streams are kept open have changed. Design and settings loading from report archives should keep working on the upgraded library, and callers must still own and close their streams.

LoadDesign opens the caller's stream with ArchiveFactory.Open(designStream, Options.KeepStreamsOpen) and takes the first entry keyed "design". The import comes from SharpCompress.Archive. The newer SharpCompress uses the plural namespaces SharpCompress.Archives and SharpCompress.Writers. I expect the Options.KeepStreamsOpen overload to be gone in that version, so this code probably no longer compiles. The fix is to pass a SharpCompress.Readers.ReaderOptions with LeaveStreamOpen = true. That keeps the existing comment true, because closing designStream stays with the caller. I considered letting the archive close the stream, but that would break the ownership the comments describe. The writer side moves to WriterOptions(CompressionType.Deflate) with LeaveStreamOpen = false, which matches the old false argument.

The same swap is needed in every ArchiveFactory.Open and WriterFactory.Open call. The other using directives also need updating, and the unused OxyPlot Android platform import should be checked. A test should open a design archive from a stream. It should confirm the "design" entry is found and that the stream is still usable after loading.